The AP entry form has two save-time behaviours that no test covers. First, the document number is proposed when the form opens. If another invoice takes that number before the user saves, the form should offer the next free number, save the entry under it, and leave the other vendor's invoice alone. Second, a credit note must not tie more to an invoice than the invoice still has outstanding. Tying exactly the outstanding amount should mark the invoice paid as of the note's date. Both rules guard the ledger from silent corruption, so they need regression tests.

The existing tests drive the entry form end to end. They use NewEntry, Invoice, Line, Tab, Tie and Click, they run the form through Ui.Run, and they check what was prompted through Ui.Messages and what was written through Db.Value against DMAPBoth and APHdr. The helper comment says message boxes get their default answer unless a word match supplies another. Both new cases fit that style, so I drive them through the UI and do not call save logic directly. That way the prompt text and the grid edits are exercised as a user would meet them.

For the taken number, I open a form and read the number it proposes in txtDoc. I then post an invoice under that number for V002 and save the form for V001. The next number is the taken one plus one, padded to six digits with "000000". That assumes proposed numbers are numeric and zero-padded, which is probably how the form generates them. I assert three things: the prompt mentions "Use <next> instead?", the taken number still belongs only to V002, and APHdr holds V001 with amount 20 under the next number. The prompt should probably accept on its default answer, since the helpers answer with the default unless told otherwise.

For the tie limit, I post an invoice E-OUT1 for 50 and start a CN for V001 dated 2026-04-02 with a line of 80. I tie 30 through the dialog, then edit the tied amount in ugOrgDoc to -80, which is over the outstanding. Saving must show "Tigh amount limit more than actual amount limit" and write no CN row. I keep that message text exactly as the form prints it. I then set the tie to -50, the exact outstanding, which is the boundary case, and set the line in ug to 50. The line probably has to match the tied total for the save to go through.

After that save, the invoice should carry note_amt -50, paid true and full_paid_on 2026-04-02. I check all three in one concatenated query, so any of them being off fails the test. Only this test file changes.